Loading screens never show the background images set in the platform's block of the settings file, because the game never fetches them. The start object should fetch the current platform's loading images once at startup, so loading screens can use them.

Today GameSystem picks the current server (falling back to a new ServerInfo), creates GlobalResources and loads the server's .dat file from the persistent data path. After that, nothing reads the loading-background image list from AvabelSetting. I want GameSystem to hold a loadingImageData instance, initialised at its declaration so it is never null. Right after the resources load, it should start that instance's Create routine with the platform data's LoadingBackImageList. Keeping the data on GameSystem gives other code one place to find it.

GetDataOnPlatform may return null when the settings file has no block for this platform. In that case I pass null instead of dereferencing it, so Create must handle a null list, and I still need to check that it does. Fetching may involve downloads, so I run it as a coroutine through the new CommonUtilBase.StartCoroutine helper, which runs it on GameSystemBase.base_inst. Awake assigns base_inst, so that is probably set by the time this runs. A test should pin down that startup with no platform data does not throw.